Every fresh install in the app test host looks like a brand-new phone, because each launch gets an empty data folder. Device binding therefore never recognises a device after its first sign-in. Tests need a single stable device id for the whole run, the way a real phone keeps android_id across reinstalls.

Right now AppHost.Launch builds a new temp folder named from the process id and a fresh Guid, points BELTEZO_DATA_DIR at it, and sets Device.DataDirectory to its "device" subfolder. It then starts BelteZo.Droid.Application and the launcher. Nothing in that folder carries over between launches. The device identity is probably derived from an android_id kept there, so each Launch shows up as a new phone. That defeats any test that signs in, reinstalls, and expects the binding to be remembered. Reusing the whole data folder would be wrong: a fresh install must still wipe app data. Only the device id should survive.

So I keep one random 16-hex-character id in a static field, fixed for the process. On each Launch I create the device directory and write that id to an "android_id" file before StartApplication runs. I still need to check that the simulated Device reads that file name. A test should sign in, launch again, and check the device is recognised without re-binding.